Opening a sequence-of-events file that fails to load, or that belongs to a different relay model, currently wipes out the events already on screen. It should leave the current view alone. Loading a valid file should also always show the list from the first event.

In the open-file handler, m_Events is replaced with a fresh CCollectionBase before CArchive.LoadObjects runs, and the load writes straight into it. When the load fails, ShowLoadErrorMessage is called. When the file's id does not match CDataSet.DataSet.Device.DeviceID, the file is rejected. In both cases m_Events is left empty or filled with foreign records, even though the view was never rebuilt. I will load into a local collection and assign it to m_Events only in the branch where the id matches, right before InitializeEventView. That way a failed or rejected file never touches the existing state. Restoring the old collection after a failure would also work, but it is clumsier.

While building the view, m_RangeEnd is reset to m_TotalEventCount, but m_RangeStart keeps whatever value it had before. After a file is loaded, the range could start part-way through the list or even past its end. I will reset m_RangeStart to 1 next to m_RangeEnd. Tests should check three things: a mismatched-id file leaves the prior events unchanged, a corrupt file does the same, and a good load gives a range from 1 to the total count.